Mission-wide perks do nothing to the player's buildings. Pressing F4 shows the damage-immunity perk icon, yet the waves still wear down an undefended castle. Defence also always lets at least one point of damage through, so no Defence value can fully stop a hit. Mission perks should upgrade the attributes of the player's buildings, and a Defence that outweighs a hit should stop it entirely.

Today a building's UpgradePerks is just its own Perks, and the tower's override adds only its castle's RunePerks. Perks granted to the whole running mission therefore never reach any building's attributes. There is a second gap: when no current value is stored, GetAttributeCurrentValue falls back to GetAttributeBasicValue, so Defence read during Damage ignores upgrades even where they apply. Damage(IDamageInfo) also wraps the result in Math.Max(1, ...), which means every hit costs at least one point. I'll have the mission environment expose the running mission's perks, returning an empty sequence when no mission is active. The base UpgradePerks will concatenate them only when IsOnPlayerSide, so enemy buildings stay untouched. The tower has to build on base.UpgradePerks rather than Perks, or it loses the mission perks. The fallback will switch to GetAttributeValue so the upgraded value is used. I'll drop the floor of one.

When Defence exceeds a hit, the damage passed on becomes zero or negative. I still need to check that Damage(int) ignores non-positive amounts rather than healing. The existing defence unit test changes its name and expectations: with castle Defence 1, a 5-damage hit costs 4, and a 1-damage hit costs nothing. A scene test should press F4, check that the immunity icon shows, run the waves, and assert the castle keeps full health while bravators are present.